Several test classes in the PlanForm test project each carry their own private copies of the same small UI steps. These steps give a list view the focus and check it has it, answer the next entry dialog with a name and size, add a folder through the Add Entry menu, and read back a list's item texts. The copies drift in signature: one takes the form, another does not. A fix to focus handling, such as Mono not returning focus after a dialog closes, has to be repeated in each copy. I want these steps written once and shared by every test class.

In this test class the entry tests have two private helpers. `Focus(whsmigrate form, ListView list)` activates the form, focuses the list, pumps `Application.DoEvents()` and asserts `list.Focused`. `AnswerEntry(name, size)` queues an answer through `Ui.Answer<EntryUpdate>` that fills `newname` and `newsize` and sets `DialogResult.OK`. Other test classes call a `Focus(list)` that takes only the list, plus `AddEntry(form, list, path, gb)` and `Names(list)`. These are probably private copies in those files too. The same behaviour lives in several places under slightly different shapes.

The shared `Ui` class already holds `Run`, `Get`, `Click`, `Call`, `Answer` and `Messages`, so that is where these belong. I'll add `Ui.Focus(ListView)`, `Ui.AnswerEntry`, `Ui.AddEntry` and `Ui.Texts` there as internal statics. For `Focus` I'd rather take only the list and reach the form with `list.FindForm()` than keep the form parameter. The other callers already pass just the list, and the list always knows its form. `AddEntry` in the shared version focuses, answers the dialog, clicks `addEntryToolStripMenuItem_Click`, then focuses again, because Mono does not give the focus back when the dialog closes. It returns the single item whose text equals the path. `Texts` replaces `Names` and gives the item texts in display order.

In this file the change is mechanical. Delete both private helpers and route every call to `Ui.Focus(list)` and `Ui.AnswerEntry(...)`. The tests keep doing the add/edit/double-click/delete sequence by hand rather than through `Ui.AddEntry`. They need to control selection and check the edit and delete paths, not just adding. They also check settings XML between steps. One edge case is `FindForm()`. The lists here sit directly on the running form, so it should return that same `whsmigrate` instance that `form.Activate()` used. The assertion on `Focused` still guards that. The other test classes need their local `Focus`, `AddEntry` and `Names` removed and calls switched to the `Ui.` forms. I still need to check that no remaining private helper in them shadows a `Ui` name or is left orphaned.

There is no production behaviour change, so the tests themselves are the check. The existing assertions must keep passing unchanged. These are the XML plan contents after add and edit, the double-click edit result and tag, the "Delete Folder from Plan?" message with an empty list afterwards, and the invalid-size case keeping "abc" as text while the tag stays 1073741824.0. If focus or the dialog answer broke in the move, those assertions would fail at once, because the menu handlers act on the focused list.

I'll keep the doc comments on the new helpers short and say what each models, such as a click giving focus or the Add Entry menu. Future tests can then pick them up instead of writing new local copies.